The curse selection code misspells the restricted-curse list as "retrict" throughout. This covers the local variable in the method that opens the picker, the parameter of CurseSelectUI.Show, and the text of the "#Curse#" debug log line that prints the filtered list. The typo makes the code harder to search and read. It also puts a misspelled label into the logs people grep when they chase curse-offer problems. Please spell it "restrict" everywhere in this flow. Behaviour must stay exactly the same: the same offers, the same filtering and the same recursion.

Right now the method that opens the picker builds a list of curse ids from `restricts`. It takes the entry at `levelIndex`, or the last entry when `restricts.Count <= levelIndex`. It stores that list in a local called `retrictCurse` and passes it to `csUIM.Show`. `Show` takes it as a parameter with the same misspelled name. It reassigns the parameter to a filtered copy that keeps ids whose curse `IsMulti` or that are not already in `ccurse.CursesIds`. It logs "#Curse# retrictCurse after: ...", draws `SelctUINum` random picks from it, and hands it to the recursive `Show` call inside each button's click handler. The only fault is the spelling, and it reaches the log output as well as the identifiers.

I'll rename the local and the parameter to `restrictCurse` and fix the log text to match. The parameter is positional in both call sites I'm touching, and both sit in this file, so the signature change stays local. Any other caller that passes it by name would break, so I still need to search the project for other uses of `Show(` on `CurseSelectUI` and for named arguments. I'll leave other odd names alone, such as `SelctUINum`, `ccurse` and the `- 0` in the `Random.Range` bound. Mixing those in would widen a cosmetic change into something harder to review. The same goes for the known throws: an empty `restricts` list, and an empty filtered list once every non-stacking curse has been taken. The comments already document these, and this change does not touch them.

One subtlety is the lambda capture. The click handler closes over the parameter after it has been reassigned to the filtered list. Renaming keeps that same variable, so the recursive call still receives the filtered list, and each level filters again against the grown `ccurse`. I need to rename every occurrence consistently so the lambda does not end up pointing at some other symbol. The compiler will catch a missed one, since the old name would no longer exist.

There is nothing new in behaviour for a test to pin down. A check should confirm that a given `ccurse` and restrict set still give offers only from the filtered list, and that the recursion ends at zero remaining picks. The log line should now read "restrictCurse after". Anyone with saved log filters keyed on the old spelling will need to update them.